The ADFS and relying-party address checks reject an address typed without a scheme, such as a host and path, although the console accepts addresses in that form. Such addresses should be taken as https, and anything that is not http or https should still be refused.

Right now ToUri trims the string and requires Uri.TryCreate with UriKind.Absolute to succeed with an http or https scheme. A bare "127.0.0.1:1/adfs/ls" either fails to parse or parses with a meaningless scheme. In both cases it throws the ArgumentException, so a value copied from the console never reaches the service. I want to prepend "https://" when the trimmed text has no "://". I could try Uri.TryCreate first and fall back to adding a scheme. But "host:port/path" can parse as a scheme of "host", so checking for the separator is more predictable.

Edge cases: null or whitespace still has to throw, so the trimming happens before the emptiness test. "ftp://..." keeps its scheme and is still rejected. The exception message keeps the original url. A test should show that a scheme-less address is tried as https, for example by having the unreachable-host error name "https://127.0.0.1:1/adfs/ls". It should also check that ftp and blank input throw ArgumentException.